Several local variables in the add-in have names that mislead the reader. In the reply-check code, a local survey object carries the "m" prefix used for class members. In the template/field-sheet file-path handler, the open-file dialog is called just "obj". Related files have the same kind of problem: range variables named like strings, row values named as columns, and hashtables named "ht" and "ht2". I'd like these names to say what each variable holds and what its scope is, so the Excel row/column handling can be read and reviewed without guessing. Behaviour must not change.

In the reply-check block, which only runs when `mWorkbookMetaInfor.IsSend` is true, a `Servey` is created and loaded through `LoadConfigFromExcel(mobjConfig)`. Its `SurveyType` decides whether an email survey needs checking. It also provides `GetGAELastUpdateReplyTime`, and it is passed into `SendReplySurveyInfo.Survey` before `CreateBackgroundWorker(SendMode.ReceiveReply, ...)`. That object is a local, but it is named `mobjServe`. In this class the `m` prefix marks fields, as in `mobjConfig` and `mobjExcelApplication`, so the name suggests state that outlives the method. Further down, the file-picker handler reads a path from the cell to the left, opens an `OpenFileDialog` named `obj`, and on OK unprotects the sheet, writes `FileName` into `rng.Value2`, and reprotects the sheet using the template or field routine chosen by `CodeName`. After that it disposes the dialog and sets it to null. Every reference to `obj` in that block forces the reader to look back and find out what it is.

I'm renaming them to `objServey` and `objFileDialog`. `objServey` follows the project's existing spelling of the type and its `aobjServey` parameters, so it is easy to search for. The alternative would be promoting the survey to a real field to match the name, but that would change its lifetime and could leak state between calls. The object is only needed inside this block, so the fix belongs in the name.

Because this is pure renaming, every use inside each block has to change together: the type check, the GAE time lookup, the assignment into `sendReplySurveyInfo`, and the dialog's `FileName`, `Filter`, `Multiselect`, `ShowDialog`, `Dispose`, and null-out. I still need to confirm two things. First, that no field named `mobjServe` exists whose meaning I'm silently changing. Second, that `objServey` and `objFileDialog` don't collide with anything else in their enclosing scopes. The same cleanup goes into the other files: `fieldRange` for the C36 range, `upRow` for the row index, `htRoster`/`htServeyRoster`, and clearer value names in the data- and field-sheet loops. In the data-sheet loop I'm swapping which parsed part gets called column and which gets called row, so that the names match the "4:2 → row 2, column 4" comment. That must keep the cell address as `Cells[indexArray[1], indexArray[0]]`, exactly as it is now.

A test should pin behaviour, not names. For an email survey with existing replies, confirming the prompt must still queue a ReceiveReply worker carrying the same survey. When the dialog is canceled, the cell must be left untouched. When OK is chosen, the path must be written and the matching sheet reprotected. The "a:b" config cells must still resolve to the same row and column as before.